The profile dialog reads the drawing's current selection through the cryptic accessor chain `drawing.e().h()` and `drawing.e().c()`. Other parts of the codebase are moving to descriptive names for this same selection object. This dialog should follow suit so that nobody has to guess what `e`, `h` and `c` mean. The behaviour must stay exactly as it is. The "Selected Items" entry still appears only when something is selected, and the selected cables and boards are still listed in the same way.

In `ProfileDialog`, the selection is reached through `drawing.e()`. `h()` gives the number of selected entities and `c()` gives them as an indexable collection, typed `AlvoRia.EntityDatabase` where it is assigned to `handler`. The dialog uses this in several places. It adds the "Selected Items" combo entry (ItemData -2) when the count is above zero. It sets `itemCount` for the -2 case, which walks `selectionSet` looking for `AlvoRia.Board`. It also drives the `displaySelectedItemsInTheDrawing` pass, which iterates `handler` up to `selectionTableSize`. None of these names says what it does.

Elsewhere, `Drawing2` and `CableSizeForm` make the same substitution. `e()` becomes `GetClipboard()`, `h()` becomes `GetEntityCount()`, `c()` becomes `GetEntities()`, and `r()` becomes `ClearEntities()`. The `GetSelection()` calls in `Drawing2` also move to `GetClipboard()`. I'll use exactly that mapping here rather than add a local wrapper, so every caller reads the same way. I'll keep calling `GetClipboard()` at each site as before, without caching it, so evaluation order and the values read stay unchanged. `GetEntities()` must still return something indexable by int and assignable to `AlvoRia.EntityDatabase`. The existing `selectionSet[index]` and `handler[index]` accesses depend on that, and I probably still need to check that declaration. Care is needed not to confuse the drawing's `GetClipboard()` with the separate `AppSettings.Clipboard`, which `Drawing2` uses for paste.

Once the other files are converted, I should search for any remaining `.e().` calls on a drawing object. A test should pin down behaviour. With zero selected entities, there is no "Selected Items" entry. With selected boards, the -2 listing shows the cables of those boards, just as it did before.